Concurrent requests that go through DatabaseService can end up using one shared ServerDbContext. EF contexts are not thread-safe, so overlapping queries can fail or interfere with each other. Each use of the database should get its own context, so that simultaneous requests never collide.

Right now DatabaseService takes a ServerDbContext in its constructor and exposes it as Database, described as the context of the current lifetime scope. It already holds an IDbContextFactory<ServerDbContext>, which it passes to LegacyTimelineDatabases. If the service lives longer than one request, or a request runs queries in parallel, every caller shares that single injected context, and EF Core rejects or corrupts overlapping operations. I'll drop the injected context and make Database a getter that calls _contextFactory.CreateDbContext() on each read, so each query gets a fresh context that opens and closes its own connection.

The edge case is callers that read Database twice and expect one context, for example to track an entity and later call SaveChanges, or to wrap several calls in a transaction. Each read now gives a different context, so those callers need a look and probably should create one context and dispose it. The contexts created this way are not disposed by the getter, which also deserves a check. The DI registration and any code that builds DatabaseService by hand must stop passing a context. A test should run concurrent queries through Database and assert that they get distinct instances and no concurrency exception.